The auto-save feature keeps its data files (the saved search settings, the unprocessed links list and the processed links list) next to the program's executable. That folder is often not a good place for per-run data and may not be writable, so these files can fail to save or reload. The menu actions that open the two link lists in Notepad also look there. All reads and opens of these files should use one writable temporary location, so that auto-save, reload and "view list" agree on where each file is. The code should also refer to the settings object by a readable name.

Today the startup reload returns early when AutoSave is off. Otherwise it clears the wait cursor and builds the SearchSettings.dat path through webEmailExtractorAppInstance.GetExeFolderPath. The two "view list" handlers first require both ei.AutoSave and the matching per-list flag (bSaveUnprocesssedLinks or bSaveFetchedLinks). Then they call GetExeFolderPath for UnprocesssedLinks.dat or LinksProcessed.dat, and either start notepad.exe on the file or show "File not found at path:" with that path. Every one of these paths points at the executable's folder. That folder is the wrong home for data the program writes while it runs.

I plan to send all three files through a single helper, GetTempFilePath, that returns a temp-folder path for a given file name. I do not want to patch each call site with its own directory logic, because the loader and the viewers must agree on the location exactly. In each viewer the existence check, the Notepad call and the error message all build the path the same way, so the message reports the location that was actually checked. While I am in here I am replacing the terse ei with objSettings, since the other files also switch to reading settings through that name. I am also pointing the background thread at LoadAutoSaveData instead of Task_Run. The comment above it still says "until Task_Run returns", so it needs updating to match.

The side that writes these files matters most. The save routine and whatever appends the link lists probably still use the executable folder, and they must move to the same helper or the reload will never find anything. That needs a look across the other files, including the backup call that now goes to AutoSaveGrid. Files already saved in the old folder will no longer be picked up. Whether to migrate them is a separate decision. The early returns stay exactly as they are: AutoSave off, or a per-list flag off.

Tests should cover four cases. With AutoSave off, the reload does nothing and leaves the cursor alone. With either flag off, the viewer shows the "not enabled" alert and opens nothing. When the file exists at the temp path, Notepad receives that exact path. When it is missing, the message contains the temp path and not the executable-folder path.